The generated binding classes build their element and type qualified names from a mix of namespace sources: literal URI strings, per-class constants such as csta.Q.M001, and unrelated holders. Some of these disagree, for example with and without a trailing slash. Every codec should take its namespace URI from one shared definition, so that encoding and decoding match the same CSTA namespace consistently.

In AgentStateList, XSD_TYPE and the single particleInfo entry both take their namespace from csta.Q.M001, while the local names come from csta.Q.M021 and csta.Q.M024. Other classes in the family hard-code the URI or use yet another constant. Since particleInfo is what element names are matched against, any drift between these sources means elements won't match. I'll move the namespace to _csta.NS_URI and keep the csta.Q local-name constants as they are, because only the URI needs to be shared.

To keep csta resolving for the local names, the file needs a using alias that maps csta to CyteNia.j. The com.garlabex.asn1.runtime import looks unused here, so I'll drop it, though that needs a compile check. I also need to confirm that _csta.NS_URI holds the intended URI. A test should check that XSD_TYPE and particleInfo[0] report that namespace and that an agentStateEntry element round-trips through encode and decode.